A trunking personality can be pointed at an ASTRO 25 trunking system whose fixed network equipment has no talkgroup records. The personality then has no talkgroup to use. The edit should be refused. The personality should keep its current system, and the field should carry the matching CPS error so the user can see why. This needs a test so that it stays fixed.

An existing test in this file already shows that a personality's talkgroup reference resolves into the FNE's ASTRO25FNETalkgroup records. Nothing covers the case where the newly chosen system's FNE has an empty talkgroup set. The personality would then end up on a system it cannot take any talkgroup from. The rule behind TrkPerGeneralSystem_A9237 probably needs to check, before it accepts the value, whether the target system's TrkSysFixedNetworkEquipment_42165 leads to an FNE with at least one talkgroup. If it does not, the rule should refuse the edit and attach error code 600200601. That code has no named CPSErrorCodes member here, so it is cast. I still need to look at where the system-change logic lives.

The test builds two FNE records: one with a "Fire" talkgroup and one with an empty talkgroup set. It adds two systems that point at them in order, and one personality on system 0. The test should pin down three things: Host.SetValue returns false, the field text stays "0", and Messages holds exactly that error. The text check matters because the refusal must not leave a half-applied value behind. I am checking Messages rather than Errors because the rejected edit reports its error through Messages.